Scripts and plugins can reach a PCB viewport object through its COM interface, but the interface exposes no members. They cannot configure a viewport: the board, document path, scale, mirroring, title text and font, rectangle, visibility, location, or visible layers. These need to be scriptable, with edits grouped into a modify session.

At the moment IPCB_Viewport is a COM interface, IUnknown-based, with an empty body. Callers that hold a reference can do nothing with it. Several sibling interfaces are getting their missing setters at the same time. Examples are embedded boards, via stitching, rectangles, pads and mask expansions. So the viewport should follow the same conventions. Setters return void and take plain int, double, uint or string values. Booleans are marshalled as I1. Interface arguments are marshalled as Interface. The viewport rectangle is passed as Basic.TCoordRect.

Because the interface is IUnknown-based, member order defines the vtable. The declarations must match the native slot order exactly, and I keep BeginModify and EndModify first. Getting the order wrong would call the wrong native method silently, with no error to flag it. GetState_VisibleLayers returns an IPCB_LayerSet interface. Most properties only need to be written for this use, so I add setters rather than full getter/setter pairs. A test should probably open a viewport and set the board, scale and title between BeginModify and EndModify. It should then check the result, including that the visible-layer set comes back non-null.